The request and response handling code carries a lot of clutter that makes it harder to read and review. Fields are reset twice in the constructor, loop variables are zeroed before loops that assign them anyway, there are checks that can never be true, a fallback that can never run, and unexplained literals like -1 and 8192. Please tidy this up without changing how requests, timeouts or decompression behave.

The constructor sets location to null twice and also clears flagpost. The duplicate location line is plainly redundant. Before I drop the flagpost line I still need to confirm that flagpost already starts out false, either from an earlier assignment or from its field default. The timeout timer is created with a due time of 30000 and a period of -1. Writing Timeout.Infinite there says the same thing and makes clear the timer fires once. In the body-reading method, read is zeroed just before a while loop whose condition assigns it, so that line does nothing. The Read call passes a hard-coded 8192 that only matches the buffer size by coincidence, so I pass buffer.Length to tie the two together.

The gzip path has more dead code. Inside the loop, the read == 0 check can never be true because the loop condition already stops on zero. gzinput comes straight from a constructor, so the null guard in finally is dead, and I can call Dispose directly. The decompressed stream is created unconditionally, so the branch that would return memoryStream never runs. Collapsing it to seek-and-return keeps today's result, including when decompression throws partway. None of this should change behavior. Tests should check that a body larger than the buffer is read completely, that a gzip body decompresses correctly, and that the timeout still fires only once.